In the hyper search box strip, typing a character to open the float loses the typed character, because it is cleared before the picker reads it. Restoring a snapshot that contains a chip with no tag data puts a null entry into the Ops lists. Removing such a chip puts a null into the untag list. A snapshot whose text or stand-by text is null throws instead of simply not counting as default. I want first keystrokes kept, new-text chips handled cleanly, and null text tolerated.

At present the key handler sets InsideText to the typed character and calls OpenFloat. It then clears InsideText right away and calls superSearchBox1.TryStandBy. The float probably reads InsideText once it has actually shown, which happens after this handler returns, so it sees an empty string. I think the simplest fix is to queue the reset with BeginInvoke so it runs after the float's own queued work. The other option is to pass the character into OpenFloat, but that would touch the float's API. BeginInvoke keeps the change inside this handler.

Chips whose TagData is null are probably free-text or new-tag chips. They are tracked through ListNewTags, not as tag objects. In ItemRemoved, ListToTag.Remove(null) fails, so the code adds null to ListToUnTag, and whatever applies the untags later would then deal with a null. So I guard that branch on TagData being non-null. Snapshot restore has the same gap. It adds temp to CurrentItems and ListToTag even when temp is null. For null I call ItemIsNewSpace(copy), which presumably re-registers the chip as a new tag the way it is treated when first typed, and I skip the tag/untag bookkeeping. That mirrors ItemAdded. I still need to check that ItemIsNewSpace does what I assume and does not also fire events that would double-count.

IsDefaultState calls Text.Equals and TextBoxStandByText.Equals, which throw when either is null. Comparing with == returns false for null instead, which is the right answer because a null value is not the default empty state. Tests should cover four things. Typing a letter opens the float with that letter, in the right case. Restoring a snapshot with a null-tag chip leaves no nulls in CurrentItems, ListToTag or ListToUnTag. Removing that chip adds nothing to ListToUnTag. IsDefaultState with null text returns false without throwing.